The rewarded ad flow checks whether an ad is ready without naming a placement. It can treat a non-rewarded video, such as the interstitial, as ready and show it in place of the rewarded one. Rewarded hints and extra shots should depend only on the rewarded video placement. Separately, the "please wait" popup can stay on screen when the scene changes partway through an ad request.

In `HandleShowRewardAd` I call `Advertisement.IsReady()` and `GetPlacementState()` with no placement, so they check the default placement. That is probably the plain "video" one used for interstitials, which means a ready interstitial lets the reward coroutine go ahead as if the rewarded video were ready. I'll pass "rewardedVideo" to the first check, the polling loop, the final check, and the placement state in the warning, so the wait, show and failure paths all look at the same placement. The `Show` call inside the ready branch needs a look too, so it plays "rewardedVideo" and not the default. The test stub's `SetReadyForTest` also has to take a placement id, so tests can make one placement ready and not the other.

In the before-unload branch of the transition listener I stop `HandleShowRewardAd`, but the coroutine may be partway through its wait loop with `popupWait` showing. Stopping it skips the code that would hide the popup, so I'll hide `popupWait` right there. The tests should pin down three things. A ready "rewardedVideo" placement rewards at once. With only "video" ready, the reward request keeps the wait popup up until the timeout and then fails. Interstitials still work when "video" is ready.